When a symbol is edited, the symbol view in the grid does not follow. The row keeps showing the old name, expression or comment until the data set is loaded again. A symbol that is marked deleted also stays visible. Edits and deletions should show in the view right away, so the grid always matches the symbol table.

Right now SetDataSet stores the data base and its data set. It then builds the view tables through CreateViewTables or the filtered path, and expands them. After that, the view rows in m_Tables are copies, and nothing ties them to later changes in SymbolTable. So an edit to a symbol row never reaches its view row. The fix is to subscribe to SymbolTable.RowChanged when a data set is set, and unsubscribe from the previous one first. Without the unsubscribe, switching data bases would leave stale handlers running, and setting the same data base twice would apply updates twice.

In the handler I only react to DataRowAction.Change. I search each view table for the non-group rows with the matching ID. If the symbol's Deleted flag is 1, I remove the view row. Otherwise I refill its fields with SetSymbolFields, using gdbSyms.m_bListView. I probably still need to check that the changed flag returned from SetSymbolFields is not needed here. Additions are not covered by this handler. A test should edit a column and then assert that the grid's data row for that symbol holds the new value.